When property values are serialized, colors and transparencies come out with terse, ambiguous keys. An ACI color appears as `aci`, a transparency as `percent`, and ByLayer or ByBlock as a bare `layer` or `block` flag. The `layer` flag is easy to confuse with a layer reference. Callers need self-describing keys: `colorIndex`, `percentage`, `byLayer` and `byBlock`. Any consumer matching on the output should see the clearer shape.

The serializer in AutoCADPropertyBagExtension turns a Color into an anonymous object. ACI colors, and the fallback, become `{ aci = ColorIndex }`. ByColor becomes r/g/b. ByLayer and ByBlock become `{ layer = true }` and `{ block = true }`. Transparency by alpha becomes `{ percent = ... }`, with the same layer/block flags for ByLayer and ByBlock. The values are fine; the names are the problem. `layer = true` reads like a layer object rather than an inheritance mode, and `aci` assumes the reader knows AutoCAD jargon. I'm only renaming properties. The rounding formula from alpha and the r/g/b shape stay as they are. Color and transparency both use byLayer/byBlock, so the two stay consistent.

This is a wire-format change, so anything that asserts on the JSON has to move with it. The DrawingObjectToolTests template-comparison expectation embeds `{"aci":8}` and similar values, and it needs to become `{"colorIndex":...}`. Other consumers that parse or compare these keys, such as template files or prompts, probably need a look. Tests should pin the exact keys for ACI, ByLayer, ByBlock and the transparency percentage.